When a submission of the filtered adjust-detail rows stops partway because of an error, the user sees the error notice and then a second summary message as well. After a stop, only the error notice should appear, because the summary is confusing and misleading.

Inside the submission loop over the filtered, sorted rows from gvAdjustDetail, a failure path hides _progressBar, shows returnMsg in a notice box, and breaks out of the loop. Control then reaches the closing if/else. When the first branch does not apply (it shows the "成功导入…失败…" count, probably when onlineAjustErrorList has entries), the else runs. It hides the progress bar again and builds a summary from totalNum. So an aborted run ends with a second message that reads as though the batch finished normally.

I add a local flag, set just before the break, and turn that else into an else-if on the flag not being set. I prefer this to returning from inside the loop, because the code after the loop may still need to run. The error-list branch is left as it is. It probably should not apply after a stop, but that still needs checking. A test should force a mid-loop failure and check that exactly one message box appears. It should also check that a clean run still shows the summary.